The media tests each set up their own loopback HTTP server by hand: an HttpListener, a background thread looping over requests, and a swallowed exception on shutdown. The web-page test and the movie-playlist test repeat this almost line for line. I want that setup written once and shared, so each test only says what bytes to serve for which path.

Right now OpeningAUrlLoadsThePageAndShowsItsUrl builds an HttpListener on the free port and adds the prefix. It starts a background thread that calls GetContext while IsListening and writes the same title page for every path. Closing the listener makes GetContext throw, and the catch ends the thread. The movie test does the same but sets the status to 200 or 404 depending on the path. One nuance: on a 404 it still writes the playlist body. I'm pulling this into a shared helper that takes the url and a function from the request's AbsolutePath to the bytes to serve. A null result means 404 with no body, otherwise 200. Writing no body on 404 is a small change for the movie test, and it probably doesn't matter because a client shouldn't read a 404 body.

The helper returns the HttpListener itself, so the using statement still disposes it. Disposing stops listening and ends the thread the same way as before. The page test's lambda ignores the path and always returns the page, so it behaves as it does now. Once the inline server code is gone, this file no longer needs System.Net or System.Threading. Both tests should still pass unchanged: the title still shows for the "agenda" url, and the playlist durations still come through.